The HTTP client's digest-authentication path leaks connections. It leaves the 401 challenge response open while retrying, and leaves the final response open when it gives up and throws. Repeated requests can run out of connections and hang, so these responses need to be released.

When a request gets a WebException carrying a challenge, the code stores cookies from webException.Response.Headers and reads the WWW-Authenticate header. It then builds a new digest-authenticated request and never closes the challenge response. On the failure path it throws HttpClientException while webResponse is still open. An unclosed response probably keeps its underlying connection checked out, so the per-host connection limit fills up and later requests stall. I close the challenge response right after reading the header and storing cookies, because the header string has already been copied out and the retry is a separate request. A using block is not a good fit here, since the response comes off the exception rather than from a local call.

I also close webResponse just before the throw inside that branch. The outer throw that follows probably has no webResponse in hand, but that still needs a look. A test should repeat failed digest logins past the connection limit and confirm they keep failing fast instead of timing out.